Two things in the chat panel misbehave. When the user presses Send with empty input, the "empty message" prompt is meant to flash for a second, but the whole window freezes for that second and the prompt never shows. Also, a message sent to an organization is not tied to its send request, unlike other sends. Both should work properly.

In OnSendButtonClick, when lastInputEmpty is set and emptyPrompt is not open, the code sets IsOpen to true, calls Thread.Sleep(1000) and then sets IsOpen to false. All of this runs on the UI thread, so nothing is drawn during the sleep. The prompt opens and closes before the screen updates, and the app stops responding for that second. I'll make the handler async void and await Task.Delay(1000). The UI thread then keeps running and draws the prompt, and the continuation comes back on the UI context to close it. Async void is acceptable here because this is an event handler. The IsOpen check still stops a second click during the delay from starting another cycle. I'll also update the summary comment to describe the new behaviour.

For organization sends, the branch calls SendOrgChatMessage, which returns nothing, so sendRequest.Record is never set. SendOrgChatMessage is changed elsewhere to return the ChatMessageRecord it builds, so I can assign that to sendRequest.Record. I should check what the other branch assigns and whatever later reads Record before history has loaded. A test should confirm that the prompt is visible while the delay runs and closes afterwards, and that an organization send fills in Record.